The 2016-17 employer contribution deduction under 80CCD cannot be computed right now. The rules still depend on the old SubSonic and DBFactory database layer, which this project no longer uses. On top of that, the expression that totals the month's earnings is rejected when it runs. The deduction should work again: add the declared employer contribution to the employer's amount for the month, and cap the total at the month's earnings. The same monthly read feeds other 2016-17 figures, so they need to give correct results without the old layer.

Today the 2016-17 rules import EasyPay.DBFactory, its Subsonic namespace and SubSonic.Liquid.ObjectModel. Both the employer-contribution cap and GetEmployerMonthlyAmount read the employer's row through GetValue(defaultView). That helper probably comes from those imported namespaces, so once the old layer is gone the file no longer builds. The cap also calls dtMonthlyData.Compute with "ParameterType != 'D'". As far as I know, ADO.NET DataTable expressions accept <> and not !=, so this would fail at run time even with the old layer present.

I am narrowing the imports to just EasyPay. I will call a plainly named GetFirstRow on the filtered view in both places and keep the current pattern unchanged: set RowFilter to the employer parameter, read the row, then clear the filter right away so later Compute and view reads see every row. I still need to check where GetFirstRow is defined and that it returns null for an empty view, because both callers depend on that null. Lookup and the other helpers this file calls also need checking, to confirm they now live outside the old layer. Writing the filter with <> keeps the meaning the same: sum the E and D types, skip ParameterType D, and pass the total through CheckNegative so it never goes below zero.

A test should build a declared row of 50000 under the 80CCD parameter and a monthly employer row of 30000 with type C, which the earnings sum must ignore. Add earnings of 60000 and check that ActualDeduct is capped at 60000. Then raise the earnings to 100000 and check that AmountAllowed becomes 80000. That confirms the employer row is still found after the filter.